Profiles in the preferences file that have no requester section should still get default requester settings, including the send endpoint. Now that renewal logic lives in the keystore namespace under the same name, this default setup no longer builds. Defaults must keep working so renewal knows where to send.

When a profile lacks requester settings, `InitDefaultConfig` creates an empty settings object with `new AldetixRequester()`. It then fills `sendEndpoint` from `AldetixDefaults`, and the receive endpoint is derived from that. The settings class lives in the `valvovel.aldetix.auth.Cfg` namespace. A class named `AldetixRequester` now also lives in `valvovel.aldetix.auth.KeyStore`: the abstract one that sends renewal requests. Inside the KeyStore namespace the bare name binds to that nearer class, so this line tries to instantiate an abstract type of the wrong kind and will not compile.

I'll write `Cfg.AldetixRequester` here, the same way the renewal class already refers to its settings. Renaming either class or adding a using alias would ripple further than this one line. Other spots in this file that name the type bare probably need the same look. A test should start from an empty preferences file and check that the defaults appear, for example `expireTimeMonths` of 14, and that the requester settings exist so `sendEndpoint` can be set, saved and loaded back.